The heartbeat worker service does not build against the reworked DataHub base service. The base now expects every sending worker to state which model type its DataHub messages carry, and it takes the legacy send fallback as a batch instead of a single model with an explicit generic argument. The heartbeat service should declare its heartbeat message type and use the new legacy send so that the fallback after an update-required error keeps working.

Today the heartbeat sender tries the V2 path and, when it catches UpdateRequiredBusinessLayerException, logs the exception and calls SendEventsToDataHubLegacy<SystemHeartbeatModel> with the single modelDataHub. The base class now probably offers that legacy send as a method over a collection, so I wrap the model in a one-element array and let the compiler infer the type. The base also probably declares an abstract member named DataHubMessageType that returns a Type. The DataHubEventBusinessService override points it at typeof(EventModel). This file has a using alias of the same name that points to EnumDataHubMessageType, which would clash with that member. I drop the alias rather than rename the property. That enum still exists, and this file doesn't seem to need it anymore. The RENBETIX logging extensions using looks unused as well, but I should confirm the LORVENIADebug calls still resolve through the other imported namespaces.

For the override I return typeof(IdmHeartbeatModel), the IdentityManagement heartbeat model. The legacy call used SystemHeartbeatModel as its generic argument, so I need to check that the base uses this Type only to describe what the service sends, and that it doesn't try to match it against the runtime type of modelDataHub. Nothing else in the success handling after the result changes. A test should force UpdateRequiredBusinessLayerException from the V2 send and assert that the legacy path gets exactly one heartbeat and that its result is handled as before. It should also assert the declared message type.